After an exam earns the player a ranked place for the first time, every later exam at that same place announces the rank-in again, as if the trophy were new. The trophy should be remembered once it is won. A repeat exam at the same place should then show the current rank and the best score. Re-announcing the first placement on every exam misleads the player.

In ExamCtrl the result step loops over the trophies. It sets isTrophieRankIn when SystemCtrl's GetTrophie(i) is 0 or below while Communicate's GetTrophie(i) is 1 or more. Nothing ever writes that trophy back to SystemCtrl, so the local count stays at zero. The next exam meets the same condition and shows MessageRankIn again instead of MessageRankCurrent. The simplest fix is to call SetTrophie(i) on SystemCtrl at the moment the new trophy is detected. That makes the check a one-time transition and needs no second bookkeeping path. The rank-up and current-rank branches are probably untouched; only the rank-in flag was firing wrongly.

To pin this down, I extend the existing first-exam test. It already sees MessageRankIn with "1位". I save the ResultScore text, load the Exam level again, finish, and press the result. The test then asserts that MessageRankCurrent is shown with "1位" and with a MessageRankCurrentScore equal to the saved best score. It also asserts that neither MessageRankIn nor MessageRankUp is shown. That covers the current-rank message in the case that actually broke, so I drop the separate zero-score exam against a rival in its favour. The rank-up test against a rival stays as it is.